Two stage tests, D8 (game-end window hides for the video offer and comes back) and D9 (a lost tutorial stage offers help and restarts), reach their end screens by calling game internals directly: popping up the game-end UI, zeroing the step limit, forcing the end-game animation. They skip the real play path, so they would still pass if a genuine final move failed to end the game or raise these windows. Rework both so the end screen comes from real player input, and have D9 check the restarted board against the stage's actual configured step count.

D8 enters stage 1 and then calls GameState.Instance.PopUpGameEndUI() by hand. D9 enters stage 3, sets PlayingStageData.StepLimit to 0, calls PlayEndGameAnim(false) and waits 1.5 seconds. Each one jumps over the move-resolution path that should end a stage, which is the part players actually hit. D9 also asserts "Steps 15" after the restart, so it depends on stage 3's default step limit and not on anything the test sets up.

I want each test to reach its end screen through a real swap. BoardTests.Enter can take a setup delegate that adjusts the stage data before play, so I can build a state where one move ends the stage. For D8 I set CollectCount to { 3, 0, 0, 0 }, which probably makes a single match meet the goal, then drag Cell_4_3 to Cell_5_3, wait 3, and click WatchVideoBtn. For D9 I set StepLimit = 1, so the one drag from Cell_4_6 to Cell_5_6 uses the last step and loses. I still have to check that those cells really form a match on those stages. Before the failed-FTUE window shows, the loss path seems to show UIGameEndConfirm, so the script closes it with ButtonClose and then waits 1.5.

Because the delegate sets the limit, the restart assertion becomes "Steps 1 |". The trailing " |" keeps it from also matching 10 or 15. That pins down that TryAgain rebuilds the stage from the modified stage data. The other assertions stay as they are: no UIRetry, the help flow, 3 hearts and the Playing state.